When creating a table, inserting or updating fails with an exception, the server tries to answer the same request twice. It replies once through its exception handling and then again with a generic 500 message. Each failed request should get exactly one error response.

Right now the catch blocks in HandleCreateTableAsync, HandleInsertAsync and HandleUpdateAsync call HandleException(response, ex) and then also call SendJsonResponse with a generic "Errore interno del server." body and status 500. HandleException probably already writes a response and closes it. If so, the second write goes to a response whose headers are already sent or whose stream is closed. That probably throws from inside the catch, or the client ends up seeing whichever reply happened to win. It also overwrites any specific status HandleException chose.

The fix is to let HandleException be the only thing that responds, and keep the console logging as it is. Keeping the generic reply and dropping HandleException would be worse, because that would lose whatever mapping HandleException does. I still need to check that HandleException always sends something, including for unexpected exception types, and whether other handlers repeat this pattern. A test should force an exception in each of these three handlers. It should then assert that exactly one well-formed JSON error comes back and that no secondary exception is raised.